The OS version string shows the .NET runtime's revision number in the third position instead of the operating system's own revision. The Windows 7 / Win2008 R2 label is therefore decided by the wrong number. The OS description should report the real OS version and identify Windows 7 correctly.

Right now `shoRevision` is filled from `Environment.Version.Revision`, which is the CLR's revision, not the revision of `vs`, the OS version. It is also truncated to short. That value goes into the printed "major.minor.revision.build" string. It also feeds the Windows 7 check `shoMinor == 1 && shoRevision >= 7600`. So that label depends on which runtime happens to be installed. 7600 is a build number, so the test belongs on `shoBuild`. I'll read the revision from `vs.Revision` and keep it as int so large values don't wrap. The other parts remain short casts here.

The same copied routine probably sits in many files in the Ekonomi namespace, and each needs the same two fixes. Comments that describe the runtime revision need rewording too. A test should pin down that a 6.1 version with build 7600 or higher gets the Windows 7 label, that 6.1 with a lower build does not, and that the revision printed is the OS revision.